When a receipt is being closed, a step that reports its part was already printed stops the whole sequence. This typically happens when closing is retried after an interruption, and the receipt then stays open even though nothing is actually wrong. Closing should go on past steps whose output already exists, so that the receipt can still be finished.

Right now the close runs as a nested chain. FP3_PrintTotalsAndPayments comes first, then FP3_PrintBeforeMF, then FP3_PrintMF, and after that the code clears the payment unique id and tries FP3_Close. Each step continues only if the one before it returned exactly TFltResult.RESULT_OK. When a close is retried, any step that already went through returns TRX_PRINT_WAS_ALREADY_PRINTED. That value is not RESULT_OK, so the chain stops there and never reaches close. For these three steps the code should treat TRX_PRINT_WAS_ALREADY_PRINTED as success as well. The value is compared through a (uint) cast because ret is probably an unsigned integer, as the other comparisons suggest. I could restart the whole transaction or add a separate path just for retries, but accepting the code at each step keeps the current order and keeps the single exit path. I also need to update the comment above the chain so it still describes when each step runs.

Other failure codes should still stop the chain, and the error handling after it should still see the real ret. A later step can also return "already printed" on its own, and that should be fine. A test should cover three things. First, with one step reporting already printed, the chain still reaches FP3_Close. Second, with every step reporting already printed, it still reaches close. Third, any other error code still stops the chain at that step.